The integration tests repeat themselves. Several classes carry their own copies of "start play", "place a monster" and "restart to the menu", and the restart is spelled two ways with a hard-coded 4.5 s wait. Some behaviours are checked in two places: the AdColony video in both the service tests and the menu tests' ad button, and the ScreenHide smog in both the buff and trap tests. The wanted outcome is a suite where each behaviour is asserted once and the common steps read the same everywhere. That way a timing or flow change only needs fixing in one place.

In the service tests, the save round-trip and the corrupted-save cases both reload the game by calling GameSession.Restart() and then EngineHost.Run(4.5f). That is a bare wait that assumes boot reaches the main menu within 4.5 s. DialogTests does the same with Do("wait 4.5"), so the same step exists in two spellings. The other test classes also keep private StartPlay, AddMonster and Coupon helpers that differ slightly. I am moving that setup onto GameSession, which will offer ToMainMenu with a restart flag, StartPlay with an optional spawn pause, AddMonster and FeedToNextLevel. In this file the two restart sites become ToMainMenu(true). I prefer that to keeping the wait, because the knowledge of how long boot takes then lives in one place.

The corrupted-save test needs care. It writes "not a save" into game_Data_1.bytes and userdata_100.bytes and only then restarts. So the restarting ToMainMenu must reload from SaveDir without wiping it. If it cleared saves, the test would still pass (gold 0, user list {1}, selected 1) but would no longer test the corruption path. I need to confirm the helper restarts the session but leaves the files alone. The round-trip test likewise relies on the saved gold 250 and best score 90 surviving the restart, and those still show up in the main dialog's lines.

BannerVideosAndAnalytics currently calls GameDefine.ShowAd(), which plays the AdColony video and pays 30 gold, and then the Unity Ads video pays another 30, so it expects "gold":"60" saved. The menu tests' ad button already exercises the AdColony path, so I am dropping it here. The test keeps the Unity Ads video, and the saved gold becomes "gold":"30". That is the case that matters, because it shows the reward is both paid and persisted. I am updating the comment to point at MenuTests for the AdColony video so the split is visible. The banner, the Home Screen view event and the game_play analytics event stay as they are.

NoticesAndPermission goes from this class. It covers the push notice scheduling and cancelling, and the storage permission dialog where "no" leaves the permission unasked and "yes" grants WRITE_EXTERNAL_STORAGE. Before removing it I still need to check that those assertions live somewhere else in the suite. Otherwise the consolidation quietly loses coverage of the permission flow, which the screenshot dialog test depends on.

The other classes follow the same pattern. DialogTests sets gold directly with Data.SetGold instead of redeeming coupons, so coupon redemption is no longer part of unrelated tests. BuffRuleTests drops its smog test in favour of the trap test in WaveBossTests. After all this, the full suite should still pass: the saved values should come back after the restarting ToMainMenu, corrupted saves should fall back to defaults, and the single Unity Ads reward should be saved as 30.